This part of the version 1.1 service still lives under the old MEDIAEDGE_API.version_1_1 namespace. The rest of the Service class is now under SELREVIO.version_1_1, and the relay Create factories it calls now take one more trailing argument. As a result, this file no longer builds together with the other parts of Service. It needs to join the same namespace and call the factories the way the other parts do. The relay routes must keep returning the same types with the same path and expansion behaviour, so clients see no difference.

Each relay route in this file follows one pattern. It builds a TimeKeeper, creates an accessor from tk.remain, and calls a static Create on a relay type. The types are named in full under MEDIAEDGE_API.version_1_1.relay.settings.video or MEDIAEDGE_API.version_1_1.relay.status. There are two kinds of route. Container routes pass RequestPath, Expanded(Int32.MaxValue), tk and the accessor. Leaf routes such as aspect_ratio_t, color_space_t or start_date_and_time_t pass only tk and the accessor. Any exception goes to a catch block. The whole file sits in namespace MEDIAEDGE_API.version_1_1.

The breakage has two causes. First, the rest of Service is declared as a partial class in SELREVIO.version_1_1. A piece in another namespace is a different class altogether, so it cannot contribute members to that Service. Second, the other parts now call Create with a trailing null after the accessor, for example transferring_file_t.Create(..., CreateAccessor(timeout.remain), null) and storage_drives_t.Create(..., CreateAccessor(timeKeeper.remain), null). That strongly suggests the factory signatures gained a parameter. The calls here, with the old arity, would then fail to compile. I don't need to give that parameter a meaning here. I only need to pass null, as the sibling parts do, so all routes behave alike.

For the namespace, the obvious fix is to rewrite every fully qualified MEDIAEDGE_API.version_1_1 reference to SELREVIO.version_1_1. That touches many return types and Create calls and adds churn that is easy to get wrong. Instead I will change the namespace declaration to SELREVIO.version_1_1 and add a file-level alias that maps MEDIAEDGE_API to SELREVIO. Every existing qualified name then resolves to the new types without being edited. A one-line comment will say that this part still spells its types under the old root. One risk needs a look: if a real MEDIAEDGE_API namespace still exists anywhere in the compilation, the alias will clash with it. I will search for that before relying on it.

For the factory calls, I'll add the trailing null to every Create in the file, both the container calls and the leaf calls. Each one has to be handled, because a single missed call is a compile error. Some types in another part have a leaf overload that also takes an explicit path literal after the null, such as file_system_t. None of the calls here pass a literal, and I won't add one. Their current arguments stay as they are. Only the extra null is new.

Other parts of Service have dropped their ServiceBehavior and AspNetCompatibilityRequirements attributes. Those attributes probably need to remain on exactly one part of the partial class. I need to check where they end up and make sure this file neither duplicates them nor leaves the class without them. The using directives inside the namespace block can stay. Nothing in this file names database, coreinfo or the removed status alias, so dropping those in the other parts doesn't affect it.

Any test should start with the project compiling cleanly with all parts of Service merged into one class, with no duplicate-member or duplicate-attribute errors. Beyond that, a container route such as the video settings or status container should still honour RequestPath and Expanded(Int32.MaxValue), and a leaf route such as aspect_ratio_t should return the same value it did before. That shows the added null doesn't change behaviour for these callers. A reflection check that every route method's return type now lives under SELREVIO.version_1_1.relay would catch any reference the alias fails to redirect.